When a modifier is applied to a face for an interaction its current action doesn't have, the face records the modifier with an amount of zero. If the face's action later changes to one that does have that interaction, the modifier stays at zero and is effectively lost. The face should remember the real amount for each interaction. Its first and second action modifiers should each count only the entries whose interaction the current action has. Modifiers must survive action swaps and count again when the new action has the matching interaction.

Today, when a modifier is toggled for an interaction, the caller checks whether battleAction's BaseBattleActionData has that interaction. If it doesn't, it passes 0 instead of actionValueModifierAmount to ToggleActionValueModifier. So the stored entry's amount is already zeroed. UpdateActionValueModifierTotalSingleAction then adds up every entry's ActionValueModifierAmount without further filtering and hands the sum to the ActionValueModifier or SecondActionValueModifier setter. The information about the real amount is discarded at storage time, which is why nothing can bring it back after the action changes.

The fix is to move the interaction check from the point of storage to the point of summing. I store the real amount in the entry. When totalling, I skip entries whose BattleActionInteractionEnum the relevant action doesn't have. That means the summing method needs the action to test against, so I pass BattleAction for the first list and SecondBattleAction for the second list. Keeping the zeroing at storage and trying to rebuild amounts on an action change would need a separate record of the original amounts anyway, so filtering at sum time is the simpler source of truth.

Edge cases: the total still goes through the property setters, so a locked face keeps its old modifier while its list changes, as before. I'm not changing that. If SecondBattleAction or its BaseBattleActionData can be null for faces without a second action, the new check would fail, so that probably needs a look. The bigger dependency is that the filtered total only updates when UpdateActionValueModifierTotalSingleAction runs. Whatever code changes a face's action should trigger a recompute, and I still need to check that it does. The battleAction parameter on the toggling path no longer drives the stored amount there.

A test should apply a modifier for an interaction the face's current action lacks and see a total of zero. It should then switch to an action that has the interaction, recompute, and see the full amount. Switching back should drop it again. It should also confirm the first and second modifiers filter against their own actions independently, and that a locked face's modifier does not change.